In the race scene built for tests, the HUD widgets (lap counter, best-lap time, position display, elimination progress indicators) start before the race is set up, so they show stale or empty values. The HUD should reflect the live race state, and tests should be able to check those readouts.

Right now RaceScene creates the HUD object with GyroControl and PlayerHUD, then the track, the elimination control and its progress bar, and only then the GameController child, whose trackPaths, startingLocations and trackController are wired afterwards. Components start in the order they are created, so the HUD's widgets run their start logic before the GameController's. Whatever the race sets up in its own start, such as cars and lap state, is probably missing when the lap, best-lap and position displays and the racer indicators initialise. I would rather not give HUD scripts lazy null checks. The simpler fix is to create the GameController before the HUD, so creation order matches the script order the real game relies on. I will leave the field assignments where they are, because those run while the scene is built, before anything starts.

A test should check mid-race HUD text after the first lap: "Lap: 2/2", a best-lap text starting with "best ", and a position of "1/" plus the car count. It should also check that the leading car's indicator sits further along than the second car's. I still need to confirm nothing else in the HUD expects to run before GameController.